Tests can silently end up using the wrong database. The test helper only sets the connection setting inside its static setup, but a test that touches dbclass before that setup runs makes dbclass read the setting too early, and its shared connection reads it only once. Each run also makes a database named after the process, and it depends on an exit hook to drop it, so crashed or killed runs leave stray databases behind. The test database should be in place before any test code reaches dbclass, and each run should start from a clean copy.

At present App's static constructor builds a database named "dalrotix_test_" plus the process id, loads mydb.sql into it, and only then sets DALROTIX_CONNECTION. A ProcessExit handler closes dbclass's connection and drops that database. The trouble is order. The setting exists only once something has touched App. dbclass's shared connection reads the setting a single time, so any test that reaches dbclass before App leaves the connection pointing at whatever the default is, for the rest of the run. The cleanup is also fragile. If the process is killed, or the drop fails because a session is still open, the per-process database stays behind, and the next run cannot find it because the id has changed.

I want the setting written as the test assembly loads, before any test can run. A module initializer does that. The project probably does not reference a framework that ships ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices and let the compiler pick it up. The initializer can't use a name based on the process id unless App and the initializer agree on it, so I use one fixed name, dalrotix_test, and share the server prefix as a public constant App.Server. With a fixed name, cleanup moves to the start of the run. "drop database if exists dalrotix_test with (force)" clears any leftover copy even if an earlier run still holds sessions on it, and then the database is created again. That lets me remove the ProcessExit handler completely. The database stays after a run, which is also handy when a failure needs looking into.

The schema load now goes through the single-argument Sql overload, which probably runs against the configured test database. I need to check that it exists and uses the setting. Because test parallelization is off, one fixed name should be fine within a run. A test should confirm that dbclass connects to dalrotix_test even when it is the first thing a test touches, before MainForm exists.